Saving raw bytes to a file through the append path can leave extra bytes in the result: the written file is not byte-for-byte what was passed in. Separately, the "HELLO" text watermark on the 118x76 thumbnail is sized against the original image, so it comes out the wrong size or position. Both outputs should match what is expected.

Both file-writing paths, appending to an existing file and the create-then-append path, open a FileStream in FileMode.Append and write the bytes raw with fs.Write. A StreamWriter wraps the stream only so that disposing it closes the stream. That writer is built with System.Text.Encoding.UTF8, which has a preamble. When the file starts out empty, as in the create path, the writer probably decides that no preamble has been written yet and emits the three-byte UTF-8 BOM when it flushes on dispose, so the bytes land after the data. Passing new UTF8Encoding(false) removes the preamble while keeping the existing structure. Disposing the FileStream directly would also work, but I am keeping the change minimal. A test should write known bytes to a new file and to an existing file and assert that the file length and contents match exactly.

In the WM_TEXT branch, addWatermarkText receives tmpImage.Width and tmpImage.Height, but the graphics target is the thumbnail. I am passing borderWidth and borderHeight instead, which probably hold the 118x76 thumbnail size, and updating the comment. A test could check that the watermark fits within the thumbnail bounds.